Several source files in the calculator core carry using directives for namespaces they no longer reference. Examples are Zenmerio.Calculator.Core.LibraryFunctions and Zenmerio.Common.Resources.Buttons. The stale imports clutter headers, hide real dependencies and trigger unused-using warnings. These imports should go, and build behaviour should stay unchanged.

This file imports Zenmerio.Calculator.Core.LibraryFunctions and Zenmerio.Common.Resources.Buttons alongside the namespaces it actually relies on. The two imports are probably leftovers from code that has since moved or been deleted. They make the file look as if it depends on the function library and the button resources when it probably does not. The same kind of dead imports appears across many sibling files, such as Resources.Buttons, CommandLine.CommandMakers, Maths.ErrorCalculation and Symbols, so I am cleaning the whole batch together.

I will only delete import lines, not reorder or regroup the remaining ones, so the cleanup stays easy to review. The edge case is an extension method or a type that resolves only through one of these namespaces. Removing the import would break that silently until compile time, so I still need to check each file for that. The alias lines, such as Setting and Fraction, are in use and stay. There is no behaviour to test here. The check is that the project builds cleanly, with no new errors and fewer unused-using warnings.